When an item's key is changed, its attached files stay in the folder under the old ID. The item then shows no attachments, and the old folder is left orphaned. The attachment folder should follow the item to its new key, so the files stay with it after the rename.

In MT_UPLOAD, the private Folder property builds IMG_PATH\module\id. It reads the IMG_PATH root from ame_sys_config and combines it with Param(0) and Param(1). That logic can only be reached from an open upload form, so the key-change code in MT_CHA_KEY has no way to find an item's folder. I'll pull the path-building into a Friend Shared function that takes the module and ID, and have Folder call it. I could duplicate the config lookup in MT_CHA_KEY, but then the two copies could drift. The summary comment moves onto the new function.

In ChangeKey, inside the item branch and before Tr.Commit, I'll move the "MT_ITE" folder for OldID to NewID, but only when the folder exists. If Directory.Move throws, the transaction never commits, so the rows stay as they were. I'll update the doc comment to say the folder is included. A move can still succeed while the commit fails, and that probably needs a later look. Directory.Move also fails if the target folder already exists. The test should check that the file appears under B1, that the A1 folder is gone, and that the form's attachment image is set.